Several identifiers across the weighing app are misspelled or misleadingly named: the shared item-code field, the main window's scale-read method, the kg-to-lb constant, and various locals and comments. Clean these names up so the code reads correctly and is easier to maintain, without changing behaviour.

In this view's row handler, the selected row's vCode goes into the shared static Common.Common.isModule_CODE before the scale read starts. The weighing result is matched back to the row through that value. The handler also sets SelectedItem on the view model and calls mainWindow.GetWeighging(). The "isModule_" prefix makes the field look like a flag next to isModule, and "Weighging" is a typo. Elsewhere the project has WEIGHT_KG_TO_LG, urlSevice, expresion and comment typos. I rename the code field to MODULE_CODE and the method to GetWeighing. I also take the chance to tidy the MainWindow fields to _managerFileCatalogs and _weighingResult.

This is a pure rename, so assignment order and values stay as they are. Every reference has to move with the names, since a missed one is a compile error, not silent drift. I still need a search for other readers and writers of isModule_CODE, GetWeighging and WEIGHT_KG_TO_LG, in other views, the view model, and possibly XAML or reflection-based lookups. When I move the MODULE_CODE declaration, I must keep the summary comment about Language.getInfo attached to the field it actually describes. Tests can only pin down that the weighing result still reaches the selected row and that the conversion and URL values are unchanged.